The arbitrage list form treats the same `Arbs` member as two different things. Some code uses it as the grid's `DataView`. Other code, such as the unbound-column handler and the tooltip lookup, treats it as a list of bet entities searched by `ID`. As a result the form does not build cleanly, and per-row lookups cannot find the bet behind a grid row.

Callers should be able to hand the form the filtered bets, together with the new and updated markers and the odds operator. The grid view should then be built from those bets. Clearing the selection should also reset the calculator using the current odds operator.

Right now `ArbForm` exposes a public `DataView Arbs` backed by `m_Arbs`. `ArbForm_Load` binds `arbBindingSource` to it, and `GroupsNeeded` walks `Arbs.Table.Rows`. Meanwhile the other partial files call `FirstOrDefault(b => b.ID == ...)` on `m_Arbs`, which only makes sense for a collection of `IBetEntityLight`. The root cause is one name used for two concepts.

I'm splitting them. `Arbs` becomes a public `List<IBetEntityLight>` with a private setter. The grid data moves to a private `ArbView` property, which keeps `m_Arbs` as its backing field. A single entry point, `SetArbs`, stores the bets and the `_oddsOperator`, then builds `ArbView` through `BetFilterFactory.Get(Program.ApplicationCode).GenerateView(...)`. That way the list and the view cannot drift apart. I prefer this to keeping a public `DataView` and looking bets up some other way, because `GenerateView` already needs the list.

In this file, the load handler and `GroupsNeeded` switch to `ArbView`. The bet-lookup sites in the other partial files switch to `Arbs`. The `Calculator` and `Extensions` usings go away. I add an explicit `ArbHelper` alias to `ValnoLor.Client.Common.ArbHelper`, probably to avoid an ambiguous name once other namespaces are in scope.

On the clearing path, after `SelectedArb.Set(null)` I also call `SelectedArb.Clear()`. The calculator reset becomes `SetArb(null, _oddsOperator)`, which means `_oddsOperator` must already have been set by `SetArbs`. It is worth checking what happens if clearing runs before any `SetArbs` call, when the operator is still null.

`Arbs` can be null on load, and the unbound handler already returns early when it is null or empty. Tests should cover three things:
- after `SetArbs`, `ArbView` rows map back to entries in `Arbs` by `ArbId`;
- `GroupsNeeded` still works against the view;
- clearing resets the calculator without throwing.